Several parser classes hold small readability leftovers. There are throwaway local variables that are built only to be returned, vague names like `temp` and `html`, a misspelt variable, and a helper whose name does not match what it checks. The task is to tidy these up so the code reads plainly. Behaviour must stay exactly as it is.

In the SoundCloud parser, the search-result path builds a PlaylistParserResult into a local `srs` and returns it on the very next line. The title is the URL-decoded, trimmed text between "q=" and "&" in the URL. The local adds nothing, so I'll return the constructed result directly. All arguments stay the same: GetSource(), empty image, AuthenticationNeededReason.None, the URL, true, empty artist, false. The same `srs` pattern sits in the ElsaNex and YouTube playlist parsers, and I'll flatten it there too.

The other parsers get the same cleanup pass. In ElsaNex, `temp` becomes `fields`. A Twitter helper called IsYouTubeLink actually checks for any video links, so its name should say that. Misspelt locals get corrected. None of this should change output. The existing parser tests for these sites should still pass unchanged, and a SoundCloud search URL should still produce the decoded query as the playlist title.